The data stream class misbehaves in three related ways. Reading a string cuts it at an embedded '\0' even when the stream isn't set up for null-terminated strings. When it does cut, the next read can start at the wrong byte if the original bytes don't re-encode to the same length. Equals moves both streams' positions back to 0, and an object compared with itself can come out unequal. GetHashCode is based on identity, so equal instances can hash differently, which breaks dictionaries and sets. All of these should behave correctly.

In the string-reading path, any '\0' in the decoded text truncates it, no matter whether _stringsNullTerminated is set. The rewind is then computed by re-encoding the truncated text plus a terminator with `encoding` and comparing that count to bytes.Length. The code's own comment admits this assumes a faithful round trip. That assumption fails for invalid sequences replaced by a fallback character, and for encodings where the same text has more than one byte form. I'll gate the truncation on _stringsNullTerminated. I'll also ask decodingEncoding's decoder how many of the original bytes it consumed to produce exactly nullTerminator + 1 characters. That count is measured from the real bytes, so the position lands just past the terminator.

Equals sets both positions to 0, compares, and then leaves both at 0. That is a silent side effect for any caller partway through a stream. I'll save each position first and restore it afterwards. Self-comparison needs its own check. When both objects share one _encodedStream, reading from "this" and then from "other" probably advances a single shared position, so the loop compares neighbouring bytes. Returning true early when the streams are the same object avoids that, and it is cheap.

For GetHashCode I'll combine _orderReversed, _stringsNullTerminated and the stream length. Those are what Equals checks before it looks at content, so equal instances hash alike. Hashing the whole content would cost as much as a full comparison on every lookup.

The equality test should give the two streams different positions before comparing and assert those positions are unchanged afterwards. It should also assert that a stream equals itself. A string-read test with a terminator after a multi-byte or invalid sequence would pin down the rewind.